The library screen keeps every cat button, one per cat across the paged scroll view, in an array called GameObjectButton2. Right next to it sits a single-object field, GameObjectButton. The "2" suffix suggests a second button, or a newer version of the same one, when the field is really the whole cache of buttons. That makes the paging code harder to read. The cache should get a name that says it is a collection of buttons. Behaviour must not change, and the same naming should hold on the other paged screens that use this pattern.

In this class the start-up code walks indices 0 through 140 and fills the 141-slot array GameObjectButton2. Each slot comes from FindChild on "Scroll View/Scroll Content/Page{i/8:D2}/Button{i%8+1}", and each button is then deactivated. The initial display and the two page-change branches switch a slot on and copy it into the scalar GameObjectButton for the label and icon setup, and the two page-change branches later switch the slots of the page being left back off. One branch handles forward moves and checks isScrollCheck. The other handles backward moves and checks LiblaryCatStatus. Every one of those places goes through GameObjectButton2. The confusion comes from having two fields whose names differ only by a trailing digit. One is the current button and the other is the array of all buttons, and the names don't say which is which.

The fix is a plain rename of the array to GameObjectButtons. The plural marks it as the collection, and GameObjectButton stays as the "current one" it gets copied into. I could rename the scalar instead, to something like CurrentButton, but that field is assigned and then read all through the per-button setup code. Renaming the array touches fewer places and still clears up the ambiguity. I am also not changing the array size, the FindChild path format, the `>= 141` break guards or the SetActive calls. The only difference is the identifier.

The field has no access modifier, so it is private to the class. Even so, I will search the project for GameObjectButton2 in case anything uses reflection or string-based lookups. The shop item screen and the item screen copy the same pattern with their own private arrays, 100 and 88 slots. They should get the same name so the three screens read the same way. While I'm tidying names, the present dialog's iTween oncomplete callback "iTweenCallback2" is another vague numbered name. It should become something descriptive like iTweenCallbackPresentGet. That one is riskier than the array rename because iTween calls the method by its string name. The method declaration, every "oncomplete" string that refers to it, and the doc comment that mentions it all have to change together. If any one is missed, nothing fails to compile. The callback just quietly never runs, so the reward would never be granted.

Edge cases for the array rename are basically limited to a missed reference. The compiler catches those, because the old name simply stops existing. For the callback rename, I need to grep for the old string and confirm no hits remain anywhere in the project.

There is no real logic to test here. What a check should pin down is that the library screen still opens with the first two pages populated and the other buttons hidden. Paging forward and back should still activate and deactivate the right slots, and the last page should stop at index 140. For the dialog, finishing an ad or the review flow should still reach the reward-granting callback after the scale-out tween completes.